The Aztec decoder wrapper keeps its two native handles in private fields named just O and D. These one-letter names say nothing about what they hold, and they are easy to mix up, or to confuse with locals, in the code that creates, uses and releases them, including the decode and info helpers in another source file of the same class. I want these fields to have descriptive names that follow the class's existing F-prefixed field convention, so the lifetime code is easier to read and review. Behaviour must stay exactly the same.

The class holds two IntPtr handles. D comes from Connect_AZ_Decoder in the constructor and is released in the dispose path through Disconnect_AZ_Decoder. That path checks for IntPtr.Zero first and then zeroes the field, so a second dispose does not disconnect twice. O is the options handle. Create_AZ_Options builds it from D and a copy of optmode, and it is rebuilt when optmode_Changed is set. DeleteOption releases it, and it is passed to Get_AZ_DebugProp and to the decode and info calls. Other fields already use an F prefix, such as FCount and FRejectionReason. The single-letter names are the outliers, and they make the create, use and release order harder to follow, for example the rule that options must be deleted before the decoder is disconnected.

I am doing a plain rename: O becomes FOptions and D becomes FDecoder. I thought about wrapping the handles in a SafeHandle subclass or adding accessor properties. Either would change how disposal and the ref-passing to Delete_AZ_Options and Disconnect_AZ_Decoder work. That is a behavioural change, and this task is about naming only. Both fields are passed by ref to the native release calls, so they must stay fields. A property would not work there.

The rename has to reach every use. In this file that means the constructor, Dispose, DeleteOption, GetDebugProperty and the option-creation method. The comments there mention O and D by name, so they need rewording to match. The partial class in the other source file also uses O in Decode_AZ_Bits and Get_AZ_Info, so those calls must change in the same step or the build breaks. I should also search the project for any other reference to these fields, for example a debug helper, before I call the rename done. The conditions and the order of calls stay as they are. That includes the zero checks and the explicit FOptions = IntPtr.Zero after DeleteOption in the changed-options branch. DeleteOption itself does not zero the field, and I am not touching that here.

No new behaviour needs a test. The existing tests should pass unchanged: decoding a known image before and after changing an option, reading debug properties, and calling Dispose twice in a row, which should still disconnect only once. A clean compile of both source files is the main check that no reference was missed.